The scene builder provides no sprite sets for group logos. Today a logo has no pictures to draw from, so the group pages, group-war sector details and registration have nothing to render for a logo. The builder needs to supply group-logo layers, and the admin logo's as well, for their logos to show.

The builder fills `resources` with sprite sets built from `Sprites(Numbers(a, b))`, for bike items, avatar items and decoration images. Nothing in it covers logos. Meanwhile the page wiring is gaining `Logo` components in the group-war registration, on the group-war sector details page (as `groupImage`) and probably on the group search results. Each of those needs the layered sprite sets to resolve a group's image. A group's logo is composed as "background.middle.foreground" plus a colour. So I add four sets for groups, with backgrounds numbered 1 to 20 and middle, foreground and colour each 1 to 8, and three single-sprite sets for the admin logo.

I keep the existing `Sprites(Numbers(...))` pattern rather than loading sprites by hand in each `Logo`. That way the pages stay data-free. The ranges have to match the sprite files actually present, so that needs a look. A test should confirm that every index the logo editor can choose maps to a sprite in each layer.